When searching a document, the current match and the other matches are painted in each other's colours. The match the user has stepped to shows in the colour meant for the other matches, and the rest show in the current-match colour. The current match should be orange and every other match red, so users can see where they are in the results.

The page renderer asks `highlightManager.GetHighlightBlocks` for the blocks to paint. It passes `findPosition.positions`, then `matchHighlight`, then `activeHighlight`, then the page geometry, and finally the active page index and `activePositionPageIndex`. The method probably expects the active highlight before the match highlight, which would explain why the colours come out reversed. I still need to confirm that order against its signature. I plan to swap the two arguments at this call site. Changing the method's parameter order or the paint definitions would also work, but other callers of `GetHighlightBlocks` could rely on the current order, so I want to check them before touching anything shared.

The existing test only counts pixels in a reddish band (R above 240, G between 100 and 220, B below 180). That passes whichever colour lands where. I'll give `HighlightedPixels` an optional `active` filter that splits the band at G above 180, orange being active and red the others. With no filter it counts both, as it does now. Page 1 has exactly one "fox" match, and it must be the active one. So the test should require more than 50 active pixels and exactly zero non-active ones. That pins down the colour assignment, not just that something is highlighted.